When I reopen a file that is already in the recent files list and the list is full, the list loses its oldest entry anyway and shrinks by one. Reopening a listed file should just move it to the top, keeping the other entries.

Right now addRecentFiles trims the last entry as soon as the count reaches Settings.CRecentFilesMaxNum, and only then looks up the path with IndexOf and removes the duplicate. So when the list is full and the path is already in it, two entries go away before the path is inserted at index 0. The list ends up one short, and an unrelated file is dropped. The doc comment even describes this as expected behaviour. The fix is to reverse the order: remove any existing copy first, then apply the capacity check. A duplicate frees its own slot, and only a genuinely new path pushes out the oldest one. I'll rewrite the summary comment to match.

Edge cases: the path is already at the front, a full list with the path at the last position, and an empty list. Tests should check that re-adding an existing path to a full list keeps the count at the maximum, moves that path to index 0 and keeps every other entry in order. Adding a new path to a full list should drop only the last entry.